The folder pane fails when it builds its folder list: filtering on the hyphenated "folder-index" column breaks instead of keeping the -100 rows and the non-zero indexes. Renaming a folder should also still reposition the shared folder list on the renamed entry.

The folder view sets its RowFilter to folder-index = -100 OR folder-index <> 0 and passes that same string to ImageFoldersList.Table.Select. In a DataColumn expression an unbracketed hyphen is read as subtraction, so this asks for a column named "folder" minus a column "index". It probably throws at runtime instead of matching rows. Wrapping each column name in square brackets makes the parser treat folder-index as one identifier. The -100 OR non-zero logic stays the same. A test should load a table that has -100, 0 and positive indexes and check that Select returns every row except the zero ones.

In the rename handler, the call to Convert.ToInt32 probably no longer resolves to System.Convert. That would happen if the other files now bring a type or namespace named Convert into scope. I need to confirm that. Writing System.Convert spells the intent out and avoids the clash without renaming anything elsewhere. MoveToKey still gets the node's ListIndex parsed as an int.